Checking whether the index database file exists currently goes through late-bound COM scripting (Scripting.FileSystemObject). That adds an unneeded COM dependency and untyped calls. The existence check should use ordinary .NET file handling and behave exactly as before.

Today this routine declares an untyped vFSO and, when sIndexDatabaseFile is non-empty, creates a Scripting.FileSystemObject through CreateObject and calls FileExists on it before opening the dBASE table through a shapefile workspace factory. That is a late-bound call into a scripting runtime, used only to ask whether a path exists. IO.File.Exists answers the same question directly and needs no COM object. The property page does the same check on m_sIndexDatabaseFile, so I am changing both places together to keep them consistent. I also still need to search the rest of the project for any other CreateObject("Scripting.FileSystemObject") uses.

Edge cases: the empty-string guard stays, so File.Exists never sees an empty path. File.Exists returns False for a directory, which matches FileExists. It also returns False, rather than throwing, on malformed paths or when access is denied. That is probably acceptable, because the false branch already handles a missing file. A test should confirm that an existing .dbf path still opens the workspace, and that a missing path takes the no-file branch.